The phone app's settings store implements a device-specific listener interface, so the shared analytics core cannot use it to persist values. It should instead serve the key-value storage contract that the analytics data layer expects. Otherwise the phone build cannot plug into the SDK core the way the other platform adapters now do.

Today SettingsStore implements IDeviceListener and offers SetSetting and TryGetSetting over IsolatedStorageSettings.ApplicationSettings. SetSetting replaces the value if the key exists, adds it otherwise, and saves right away. TryGetSetting returns false when the key is missing or the stored value is not a string. The neighbouring adapters are being moved onto Analytics.Data contracts: the network provider now exposes a Mode, and the installed-file provider exposes DownloadStream. The settings store needs to follow. It should implement IKeyValueStore, which probably declares Put and TryGet, so I rename the two methods and keep their bodies as they are. Keeping a wrapper or an adapter class would only add indirection.

The notification-URI property calls these methods. It must switch to TryGet and Put, and its null-on-missing behaviour stays the same. Any other callers of the old names still need a check. A test should confirm that Put overwrites an existing key and that TryGet returns false when the key is absent.